The fire-point firing code is harder to read than it should be. The loop counter is called `num` instead of a conventional index name, and the spawned projectile goes through a redundant cast. This should be tidied to match the matching cleanup in the other player firing scripts. Bullet positions, angles, parenting and speeds must stay exactly as they are now.

`FireBullet` in `FirePointViewMode` spawns `fireCount` bullets in a loop. The counter `num` drives two things. One is the centred offset, `(num + 1 - (fireCount + 1f) / 2f) * distanceInterval`. The other is each bullet's angle, `angleStart + num * angleInterval + angle_y`, plus `transform.eulerAngles.y` when `FireFollow` is set. The object from `SystemControl.GetObject` is then cast with `as GameObject`. `GetObject` probably already returns a `GameObject`, which makes that cast a no-op. Before relying on that, I'll confirm its signature, because if it returns a base type the code won't compile without the cast. The same `as GameObject` appears in `FirePointPlayer`, and `num` loops appear in `PlayerFireTypeControl` and `PlayerFirePowerControl`, so I'll clean those up at the same time for consistency.

This is a rename plus dropping the cast. No arithmetic changes. I'll rename the counter to `i` everywhere it is used: in the distance formula and in both `r.angle` branches. Missing one would either fail to compile or, if some outer `i` were in scope, quietly change the spread. The inner loop over `bulletSonControls` uses `j`, so it doesn't clash. A test should fire with, say, `fireCount` 3 and `distanceInterval` 1, with `FireFollow` both on and off. It should check that the spawn offsets are -1, 0 and 1, that the angles step by `angleInterval`, and that each projectile is still parented to the fire point.